The scene builders give several animators invented states, such as STAR_ON, StartAppear, FADE, MOVE and OPEN, that carry no behaviour or end event. They make the built scenes look more wired up than they are. Animators should keep only the states the game depends on. Naming should also be consistent: member fields prefixed m_, constants in upper snake case.

Right now SceneKit.Anim adds an Animator to an object and gives it each named state with a length of 30. The in-game stars, the clear-panel stars and the loading text all go through it. Separately, the ad banner and game-over animators get zero-length MOVE and OPEN states next to the CLOSE states that do matter. Those CLOSE states carry AdBannerCloseScript and Pnl_DownNUp_ClosingScript. None of the filler states has a behaviour or an end callback. So they only add noise, and they may hide a place where runtime code plays a state by name.

I will delete Anim and have each caller add a bare Animator. I am not replacing the helper with a smaller one, because a one-line AddComponent needs no wrapper. I will keep every state that has a behaviour or callback, including CLOSE and the ghost G1D and G2D to G5D states. Before I do this, I still need to check that no runtime script calls Play on STAR_ON, StartAppear, FADE, MOVE or OPEN and waits for the state to end. While I am in these files, I will rename s_Blank to m_Blank and MaxLevel to MAX_LEVEL, and update the Levels comment. A test should check that the CLOSE behaviours and the ghost end callbacks are still attached, and that the star objects still have an Animator.